The touch-handling loop in InputManagerRPG's camera rotation code reads a touch into a one-letter variable and then copies it into a second variable partway through. This makes the loop harder to follow. It should use a single, clearly named touch variable throughout, and camera rotation behaviour must stay exactly the same.

Inside the loop over Input.touchCount, each entry of Input.touches is stored as `t`. `t` is used for the left-30% joystick check (posInPercentX) and for the TouchPhase.Ended check that sets m_touchToSkip to 3. Then, in the else branch that does the rotation, it is copied into a local `touch` for the deltaPosition math. Touch is a struct, so the copy is a plain value copy with no effect on behaviour. It is only noise, and it leaves two names for the same thing.

I'll name the loop variable `touch` from the start, use it in the position and phase checks, and drop the redundant copy in the else branch. The later references to `touch.deltaPosition` then resolve to the loop variable unchanged. Nothing else in the file should need to change, though any other use of `t` further down that branch still needs a look. The skip logic and the percent-based deltas stay the same, so a regression check only needs to confirm that swipes on the right side still rotate the camera and left-side touches do not.